The unlocked reward deal list is loaded from stored data and is meant to end up in ascending order, but it keeps whatever order it was stored in. The next-deal lookup uses the last id as the highest unlocked one, so the order needs to be correct. Its documentation should say the same.

While loading the user data, the code converts each stored item with Convert.ToInt32 and adds it to _userRewardDealList. It then calls OrderBy(x => x) on that list. OrderBy is a LINQ call that returns a new sequence and leaves the list itself untouched, and the result is thrown away. So the list stays in storage order. The next-deal finder looks at the last id in the list, which means it may pick a lower unlocked id and return the wrong following deal.

I'll replace the call with List.Sort(), which sorts the list in place. Assigning the OrderBy result back, for example with ToList, would also work, but it builds a new list for no gain. I'll change the finder's summary to say it uses the last, meaning highest, id, since that now holds. The other cases the summary describes are nothing unlocked, an id not in the sets, and an empty RewardDealSetList. None of them change. A test should load ids out of order, for example 30 then 10, and check that the list reads 10, 30 and that the finder returns null.